In the login fragment's view-creation method, the inflated login layout is stored in a variable called `ignored`, but that variable is the view itself. The method looks up every text view through it and returns it. The name suggests the result is thrown away, which misleads anyone reading or maintaining the code. The method should read clearly: the local holding the inflated layout should be named for what it is. Behaviour should stay exactly the same.

Right now `OnCreateView` calls the base method, then inflates `Resource.Layout.login_view` through `BindingInflate` into a local named `ignored`. That same local is used four times: to find the login message, create-account, forgot-password and password text views. It is also the return value. So nothing about it is ignored. It is the fragment's root view. The name is probably left over from a pattern where the inflate result was discarded, and it now invites someone to "clean it up" by dropping it, which would break the fragment.

The fix is purely a rename to `view`, applied to the declaration, each `FindViewById` call and the final `return`. I considered also tidying the PascalCase local names like `LoginMessageTextView`, or guarding the `vm` cast, which the comment says is assumed non-null. Those are separate concerns, though, and folding them in would blur a rename that should be trivially reviewable. I'll leave them alone. The `EditorAction` handler and the string formatting with `vm.ServiceName` stay untouched.

Because it's a local rename inside one method, nothing else in the project should need to change. I should still check that no other local or lambda in the method already uses the name `view`, so there is no shadowing conflict. The inner lambda parameters are `sender` and `e`, so that looks fine. There is no behavioural change to test. A smoke check that the login screen still shows the formatted messages, and that Done on the password field still triggers login, is enough to confirm nothing slipped.